The report test calls Report.CleanWritingTask() once for every assertion. That repeats the work, and if the result can differ between calls, the checks may not all be looking at the same text. The test should check a single cleaned writing-task string so the assertions stay consistent and readable.

Right now the test rebuilds the cleaned writing task inside each of its four assertions. There is one Contains check for the "Step one"/"Step two" vbNewLine join, one DoesNotContain check for a literal "\n", and two Contains checks for the "Type:"/"Purpose:" pairs joined with vbLf. Each call runs the cleaning again. If CleanWritingTask depends on state or does real work, the assertions could be judging different strings, and a failure would be harder to trace. Calling it once keeps the expected line-break behaviour pinned to one value.

I'll store the result in a local named writing and point all four assertions at it. The expected strings stay exactly as they are: vbNewLine between the steps, vbLf inside the Type/Purpose blocks, and no escaped "\n" left in the text. I could add a helper, but that isn't worth it for one test. The earlier Log.Text assertions stay as they are.